Printing a profile does nothing useful today. A user can open Print from the main window's menu and confirm the dialog, but the pages that come out carry no profile, because the page handler is empty. The wiggle preview likewise never draws its trace. Printing should produce the profile's traces page by page, one page's worth of traces each, starting from the chosen start trace. Each page should be in the window's palette, with the file name above and the footer text below. Cancelling the dialog should print nothing. The wiggle view should show the current trace as a curve.

Right now document_PrintPage and picWigg_Paint are both empty. A print job runs, but the handler never draws anything and never sets HasMorePages, so nothing from the profile reaches the paper. The wiggle panel paints nothing either. The form already holds what the on-screen view uses: ScanStrart, ScansPage, Sp_Amount and Sp_Samples set the window, CreateImage fills picImage in the current palette, and TextBox3 and TextBox4 hold the title and footer text. PageNumber and PagePrint probably drive a multi-page run.

For each page I set index to ScanStrart plus PageNumber times ScansPage. I set LastTraces to what remains after that and bmpHeight to Sp_Samples, clear picImage and call CreateImage. Then I place the result inside e.MarginBounds. I could draw the title, image and footer straight onto e.Graphics, but Mono's printing scales text and images differently, so the parts would drift apart. Instead I build the whole page as one bitmap the size of the margin area. I draw the title at the top, stretch the image between two font heights from each edge, put the footer below, and draw that single bitmap into the margins. Afterwards I advance PageNumber, mirror it into PageNr, and set HasMorePages while PageNumber is below PagePrint. If CreateImage leaves picImage empty, I skip the image rather than fail.

For the wiggle, I exit when DrawWiggle is off, when WigglArray is missing, when Max_Y_val is zero (to avoid dividing by it) or when there are fewer than two samples. Otherwise I map each sample across the panel width, centred, and down its height. I cap the loop at the shorter of Sp_Samples_val and the array length, collect the points in BendPoints, and draw a curve with the existing tension. The pen uses palette entry 128 of MyPaletteWiggle, or black if there is no palette.

A test should print through CUPS-PDF using a synthetic profile: the first half of the traces at full positive scale, the rest at full negative. It should check that exactly one page comes out and that the black region starts at the proportional position inside one-inch margins and runs solid to the right margin. Gsf needs an overload that takes a sample function. A second test should confirm that Cancel adds no CUPS job.